When a crash log line contains a quote or a backslash, the log upload that is sent at startup and from the main menu should still carry that line exactly as written. Each queued log body must be valid JSON with the file name and the original lines intact. Otherwise the server probably cannot read the report.

The log-upload test currently writes only a plain line to the crash log. It then checks that the file name appears somewhere in the state file's raw text. That passes even if the queued body is broken JSON, so a quote or backslash in a log line could silently corrupt the upload. Some of the other JSON builders in the app have the same concatenation pattern and are being switched to escape text values. The log body is probably built the same way and needs the same treatment. I still have to check how it is assembled.

I'll give the crash log a line containing a quoted path with a backslash. Then I'll parse the state file as JSON and take the first entry under "logs". Its "body" string must itself parse, "file_name" must match, and "lines"[0] must equal the original text exactly. A substring check can't show escaping mistakes; a parse round-trip does.